TreeMap tests that simulate script callbacks, such as clicks or hovers on an item, keep repeating the same boilerplate. Each one looks up the rendered SfTreeMap instance, then searches the markup for an item's shape id by its label. The shared test base should make both lookups one-liners, so interaction tests stay short, consistent and easy to add.

The test base class currently sets up JS interop for the treemap module and its initialize call, which returns a 600×450 browser size. It also offers a helper that computes bounds from an SVG path made of M/L commands. When a test needs to act the way the script does, calling into the component with the id of an item's shape, it has to find the component instance itself and dig through the markup for the right element. I want two protected static helpers on the base. One returns the SfTreeMap<Sale> instance from a rendered component. The other finds the group element whose id ends in "_Group" and whose aria-label matches the label, then returns the id of its first path. That path id is the identifier the script sends.

This needs a using for Syncfusion.Blazor.TreeMap. If the label matches no group, First throws, and that failure is clear enough in a test. The null-forgiving operators assume that the matched group contains a path with an id. Tests using the helpers should check that clicking or hovering the item found by label affects that same item.